Test names and class summaries carry opaque numeric prefixes, J1 through J25, that mean nothing to someone reading test output or the file. The tests should be named only for the behaviour they check, so that a failure reads as plain English without a lookup table.

Each test in the screen suite is named with a J-number prefix, such as J24_iphone_art_... and J25_sound_off_..., and the class summary lists "(J24, J25)". The prefix adds nothing the rest of the name doesn't already say. It ties the name to a numbering scheme that a reader has to look up, and it goes stale as soon as tests are added or reordered. The player, level-flow and enemy suites use the same J1–J23 scheme, so they need the same treatment for the names to stay consistent.

I'll drop the prefix and capitalise the first word, writing "iPhone" with its usual casing. I'll also strip the parenthesised range from the summary. The test bodies and assertions stay untouched, so behaviour is unchanged. The only risk is that something filters tests by the J-prefix, such as a CI filter or a doc that references these names, and that probably still needs a look. No new test is needed, since this is a rename only.